When MySQL is disabled in the game system config, the game service never exposes a MySQL sync object to Lua, so scripts that issue SQL through `g_mysql_sync` fail. Scripts should run the same whether MySQL is on or off, with their SQL quietly dropped when it is off.

Today the game service's init creates a `MySqlSyncService`, calls `Init`, and publishes it as the Lua global `g_mysql_sync` only when `GameSystemManagerConfig.MySqlEnabled` is true. Otherwise the global is probably nil, and any script that calls it errors. Release then has to null-check `m_mysql_sync` before calling `Shutdown`. I could make every script check for nil. Instead I want one place to decide: always create, init and publish the service, and let the service itself discard queued SQL when MySQL is not enabled. Then the null check in release goes away and `Shutdown` is always called.

This only works if `MySqlSyncService` really handles the disabled case. I still need to check that its `Init` does not try to connect, that submitted SQL is dropped rather than queued, and that `Shutdown` returns cleanly with no connection. A test should start the server with MySQL disabled, run a script that calls `g_mysql_sync`, and confirm there is no error. It should also confirm that SIGHUP still ends with "NewGameService Thread Exit".